Several places in the app use throwaway local names like x, s, z, kk, divvv, databaser, fileHelperr and requestbuilder. They make it hard to tell what a value holds when reading or debugging. The main page code, the alarm and notification code, the schedule builder and the ad view should use names that say what each value means. Behavior must not change.

In the main page's OnAppearing, MainPageStarter fills two out strings named s and x, which go into quttingSchText and alarmStatus. TotalSmokedMethod stores the awaited GetTotalSmoked result in x before formatting it into MainPage_TotalSmokedCigg. I'm renaming them after what they hold: scheduleText, alarmText and totalSmoked. The same pass covers the other files. In the receiver, fileHelperr and databaser become fileHelper and database. In the notification code, x and z become cigaretteNotificationText and alarmCigaretteTimeNow. In the schedule builder, kk becomes numberWithinDay and divvv becomes hoursBetweenAlarms, since it is total hours divided by the number of alarm slots. In the ad view, requestbuilder becomes adRequest.

These are purely local renames. Nothing public changes, and no call sites outside each method are affected. I still need to check that no new name shadows a field or an existing local. For example, a local called database in the receiver must not collide with anything else in that scope. The one rename that needs care is numberWithinDay, because it sits in the same object initializer as the NumberWithinDay property. C# resolves the assignment correctly, but I must update every use of kk, including both increments and the NumberWithinDayTwoCigg expression. Existing behavior tests should pass unchanged. A useful check is that the generated hour entries still number 1, 3, 5 when IsAlarmRingSmokeOneCigarette is false.